The game's UI tests for the medal screen and the handbook stop short. The medal test equips a medal and closes, but never checks the Library tab's list of medal items. The handbook test checks the cloth library and "my collect", but never looks at the cloth effect page. We want both tests to cover these views so that breakage in their listings gets caught.

Today the medal test equips medal 201 through the worn and equip clicks, waits until MedalData.CheckMedalOnShow(201) holds, then closes the UI. The handbook test filters the cloth library down to "my collect", expects the shown set to be exactly 10801, then closes. Neither one opens the medal library tab or the cloth effect page. I want to drive both views through their real entry points and assert on what they fill in. For the medal screen, I call ChangeTab with TabEnum.Library. Then I wait until the number of MedalUI_LibraryItem objects that are active in the hierarchy reaches 4. I count only active ones because pooled or hidden items probably linger. The count should match the fixture's medal set, and that still needs a check.

For the handbook, I go back to the main UI first and then click OnShowClothEffect. I poll for an active ClothEffect_LibraryItem that has SuitData set, because items can exist before their data binds. I assert that the suit found has ID 1. Its progress should be at least 25, since the role's starry top carries one of the suit's effects. It should also equal the role's own GetClothEffectHandbookcProgress(1).m_CompleteProgress, which ties the UI to the data rather than to a magic number. The existing close-and-wait steps stay in place after the new checks.